When the bundle resumes after a restart triggered by one of its own packages, the installer does not go straight to the installation page and continue. Instead it starts the wizard over. A run restarted by a package should open on the installation page and install the remaining packages, the same way an interrupted run already does.

When the first view is chosen, the code checks InitialResumeType against ResumeType.RebootPending or ResumeType.Interrupted. RebootPending most likely means a reboot is still outstanding, not that the run is being resumed after one. A run that comes back after its first package asked for a restart probably reports ResumeType.Reboot, so it misses this check and falls into the normal wizard. The fix is to test for Reboot alongside Interrupted. The existing lookup of PageId.Installation and its InvalidOperationException still apply. The log message already says "Resume after reboot", so it can stay as it is, and the comment should describe resumed runs.

Changing the first view is not enough on its own. InstallationViewModel only re-plans when the resume type is Interrupted, so a Reboot resume would list planned components without having planned. That check also has to include Reboot. A test should install a bundle whose first package requests a restart, then resume in the same folder. It should assert that only the second package appears in ProgressItems, that apply completes, and that every component is then detected as present.